When a user takes a new club job, the game jumps straight to the hub's loading screen. It does not wait for the pop-ups announcing the move to be closed, which is what the unemployment path already does. Joining a club should wait the same way. Separately, advancing days holds back one extra frame at the start, waiting for the calendar to come in, and that wait should go.

The end-of-job path already starts a coroutine, GoToUnemployment. It yields at least one frame, keeps yielding while PanelManager.Instance reports an active pop-up, and then loads "Loading" with s_nextScene set to Unemployment, but only if _myClub is still null. The new-club path does neither: it sets LoadingScene.s_nextScene to Hub and calls SceneManager.LoadScene right away, so the new-club message it has just set up is cut off. I'll turn the coroutine into one that takes a SceneID and use it for both paths. The guard after the wait becomes "no club exactly when the target is Unemployment". That way a job taken while the unemployment wait is still running cancels that load, and a club lost before the hub load fires cancels the hub load in the same way. Using one routine keeps the two paths from drifting apart.

In AdvanceDays I'm dropping the initial yield null. Its comment says the calendar finishes coming in first, and I'm assuming that one-frame wait is no longer wanted. Tests of the game loop should check that the hub is reached only after the pop-ups close. They should also check that days still advance with that first frame gone, within whatever frame budget the tests allow.